The icon drop-down control breaks in several common cases. If SelectedItem is null, or names an option that isn't in the list, building the menu throws. Assigning a new ItemsSource after the control is on screen leaves the menu showing the old options. Editing the bound collection before the template is applied fails because there is no menu yet. Replacing an item in place can lose it from the menu. The control should show whatever options are current, tolerate a missing or unknown selection by leaving every option unchecked, and never crash.

Right now `ResetMenuItemsSelection` does `Single(i => i.Text == SelectedItem!.Text)` whenever the flyout has any items. The comment in `OnApplyTemplate` states the assumption outright: SelectedItem is set and matches exactly one item's Text. A null SelectedItem, a stale one, or two items sharing a Text all throw. My plan is to use `FirstOrDefault` with a null-conditional `SelectedItem?.Text`, set IsChecked only when a match comes back, and uncheck every other item with the same null-safe comparison. If the selection is null or unknown, every item ends up unchecked, which fits a single-choice menu that has no choice made. I'm choosing this over validating SelectedItem when it is set, because the order in which a binding assigns properties isn't under my control.

`OnItemsSourceChanged` already moves the CollectionChanged subscription from the old collection to the new one. It never rebuilds the menu, though, so the flyout goes on showing the old list. Once `menuFlyout` exists I'll call `RemoveMenuItems` and then `AddMenuItems` with the new source, falling back to an empty list the way `OnApplyTemplate` does. Before the template is applied there is nothing to rebuild, and `OnApplyTemplate` will build it later. I should check whether the checked state also needs refreshing after a source swap. The selected-item handler probably calls `ResetMenuItemsSelection`, but it may be worth calling it here too.

`OnCollectionChanged` dereferences the flyout through `AddMenuItem` and `RemoveMenuItem` even before the template exists, so I'll return early when `menuFlyout` is null. It also adds new items before removing old ones. For a Replace, or a Move where the items match by Text, that order probably lets the removal take out the item that was just added, depending on how `RemoveMenuItem` matches. Doing the removals first and the additions second fixes that. Reset keeps clearing the menu outright.

Tests should cover:
- applying the template with a null SelectedItem, and with one whose Text isn't in the source, with no exception and nothing checked;
- a matching selection that checks exactly one item;
- assigning a new ItemsSource after load, after which the menu reflects the new items;
- a Replace on an ObservableCollection, after which the replacement is present and the old item is gone;
- collection edits before the template is applied, which don't throw.